The tournament tests still assume the round's track has no AI recording: once the race runs, the opponent is expected to sit at its start, score nothing, and leave "0" on the HUD. Tracks now ship a replay for the opponent, so those checks no longer describe the game. The tests should show that on Continue the opponent drives its replay up the road and its HUD score rises. The score to beat should be the track's bronze points at the track's AI multiplier. They should also show that a poorly driven round is lost and offers a retry, while a well-driven one advances the tournament.

Right now the Continue test waits for GameRunning, lets two seconds pass, and then asserts three things. The AI is still at startposition_1, Session.STAT.OPPONENT_SCORE is 0, and the HUD's TEXT_TOTAL_SCORE_OPPONENT reads the string "0". The comment says this is because the track has no recording. With a shipped replay, the opponent should move and score, so all three assertions describe old behaviour. I also have no test at all for how a round ends.

For the target score, I expect the session's OPPONENT_SCORE to be set when the race starts. It should be the replay's last score, which is the track's bronze points, times the track's AI multiplier. I'll compute it in the test from RRTracksManager.GetTrackDiffSpec(track, medium).m_bronzeCupPts times GAME_SETTINGS.GetAiCarScoreMultiplier(track, medium), cast to long, rather than hard-coding a number. That way the test follows the track data. Medium is probably the difficulty the tournament uses here; I'll check that if it fails. I read the track from ksConstManager.TRACK_TYPE so the test doesn't tie itself to one track.

For the live score, comparing HUD strings stops working once the numbers grow, and they will probably carry thousands separators. So OpponentScore should return a long, parsed with NumberStyles.AllowThousands. To prove the opponent is driving, I sample after six seconds and again after ten more. The AI's z must be past 0 at the first sample and larger at the second, and the HUD score must be positive and then larger. I'm assuming the road runs along positive z from the start, which holds for this track's layout as far as I can tell. Checking that both values grow between two samples is more robust than checking any exact value.

For the outcome, I'll write a theory over one flag, drift. It opens the quater_final battle, continues, waits up to 20 seconds for GameRunning, and drives off. In the winning case it drifts, then holds UpArrow until GameFinished and race_results load. Rather than copying the driving helpers, I'll reuse RaceTests.DriveOff and Drift, making them internal so this class can call them. Straight driving scores nothing and can't beat the opponent. A drift should beat the quarter final's target; that is the claim under test.

One edge case is on the results screen. When the session goes invalid, a "daily_reward_consumed" popup may appear ahead of the tournament popup. I'll close it if its body matches, then wait for the expected body. A loss shows text_tournament_lost. A win shows text_torunament_win formatted with 1, using that key exactly as it is spelled. The test then pins two more things. The stage becomes semi_final on a win and stays quater_final on a loss. Session.STAT.TIMES_LOST is 0 after a win and 1 after a loss.

Other tests need changes too. New profiles are now named PLAYER, so the tests that expected DEFAULT_PLAYER_NAME need that changed. A first run past the tutorial now raises the name prompt before the day's reward. So Fresh.StartToMainMenu, and the main-menu start paths that close the reward, should mark that prompt as already shown. The unnamed-profile test no longer needs to plant PLAYER in the prefs, because the prompt now comes up on its own.